On 64-bit processes the exit-handler list registered through `_atexit_helper`, and the per-app-domain list set up next to it, misbehave. Each entry is a function pointer, but the list treats every slot as 4 bytes wide. Registering handlers writes past the allocated block, entries overwrite each other, and the "list is full" check fires at the wrong time. Exit handlers must register and run correctly whether pointers are 4 or 8 bytes. The list should keep its current capacity rules: 32 entries to start, doubling growth up to a cap, and a smaller retry if that fails.

Today the list is allocated as a flat 128-byte block and recorded as holding 32 entries. That only works if an entry is 4 bytes. In `_atexit_helper` the code decodes begin and end and measures the used bytes. It turns that into an entry count with `used >> 2`. It sizes the buffer as `*__pexit_list_size * 4U` and caps growth at 2048 bytes. After storing a handler it advances `end` by 4 raw bytes. But `end` is a `delegate*<void>*`, and `*end = func` writes a full pointer. On a 64-bit process each write is 8 bytes while the cursor moves only 4. So consecutive entries overlap, the last write runs past the block, and the fullness check lets 32 entries into a block that holds only 16.

The root cause is that the slot width is a literal 4 instead of the size of the pointer type. I want one slot size, `sizeof(delegate*<void>)`, used for counting, allocation, growth and the fallback. That way the arithmetic can't drift apart again. I also want the cursor to advance with ordinary pointer arithmetic (`end + 1`) rather than a byte offset. Keeping all the byte math explicit with a new constant would work too. But it leaves the same trap: any future edit could mix a raw byte count with a typed pointer. Letting the typed pointer step itself removes that risk for the advance.

The growth cap needs care. It is stated as 2048 bytes, which is 512 entries at 4 bytes each. I read the intent as a cap in entries, so I express it as 512 slots: on 64-bit the byte limit scales with the pointer size and the entry cap stays the same. The out-of-memory fallback is odd today. It adds 8 bytes, but the comment says it counts 4 more slots, and 8 bytes is only two 4-byte slots. The code after the realloc probably bumps the recorded size by 4. That would make the recorded capacity larger than the block, so I make the fallback allocate `(size + 4) * slot` so the two agree. The rebasing of `end` by its byte offset from the old `begin` is still correct, because it is a difference of two pointers into the same block.

The two initialisers that call `Marshal.AllocHGlobal(128)` must become 32 slots, sized by pointer, so they match the 32 they record as the size. Beyond this file, I need to check whatever walks these lists at exit or app-domain unload. If it steps through entries by 4 bytes, or computes counts with a shift by 2, it must follow suit, or handlers will be read at the wrong offsets. Other places that size or copy these lists probably need the same look.

A test should run as a 64-bit process and register more than 32 handlers, enough to force at least one growth. It should then confirm that every handler runs exactly once, in the expected order, with nothing corrupted. A 32-bit run should behave as it does now. If the out-of-memory path can be provoked, a test should confirm the recorded size matches the actual allocation afterwards.